The document index interface is gaining operations for copying into another index, streaming by type, adding document filters, and exporting and importing through a stream. The in-memory document index does not have these members yet, so it will not build. It needs to satisfy the interface now, even though these features are not available for in-memory indexes.

InternalMemoryDocumentIndex implements IDocumentIndex and currently ends with Flush, which does nothing. The interface is growing CopyTo(IDocumentIndex), Stream(Stream, string), AddFilter(List<DocumentFilter>), Export(Stream) and Import(Stream), so every implementation has to declare them. For the memory index I am adding stubs that throw NotImplementedException. I am not making them silent no-ops the way Flush is. A no-op Export or Import would quietly produce an empty or missing index, and a loud failure is better than that. I use the fully qualified System.IO.Stream because the method is also named Stream.

While I am in this file, I am dropping the unused using of Bralanor.Search.Core.Indexes.Exceptions. The other index classes get the same stubs. One of them gets only three of the five, so its interface set probably differs and needs a look. A test should check that the project compiles and that calling these methods on the memory index throws NotImplementedException.